The "Last 60 days" and "Last 120 days" date-range presets do not match their names. Last60Days reaches back a full year, and Last120Days reaches back three calendar months. Users filtering by these presets get the wrong records. Each preset should start exactly its named number of days before today and end today.

In the switch over Type, Last60Days sets FromDate to today minus one year. A comment even admits it reaches back a year, and another explains using AddYears rather than 365 days because of daylight saving. Last120Days uses DateTime.Now.AddMonths(-3).Date, which is about 90 days. Both end at DateTime.Now.Date. So the labels promise one window and the code delivers another. I set FromDate to DateTime.Now.Date.AddDays(-60) and AddDays(-120). Counting days from a date-only value has no daylight-saving worry, since .Date has already dropped the time of day.

Last30Days still uses one calendar month. I leave it alone and keep that behaviour noted in the comment, which I reword. Whether it should also become a fixed day count is a separate question. A test should pin down that, for each of these two presets, FromDate equals today minus its number of days and ToDate equals today.